Test helpers in the scene test base class (ClearSection, PlayLevel, Lose) loop on game state with no upper bound. When the game never reaches the expected state, a test hangs instead of failing. The helpers should give up after a bounded number of attempts, and PlayLevel should fail clearly if the level never ends, so broken runs report a failure rather than stalling the suite.

Right now ClearSection keeps going while the core is STARTED, the section is unchanged and Live(section) still has targets. PlayLevel repeats ClearSection until the state becomes LEVEL_TRANSITION. Lose throws balls upward until RemainingBallCount reaches zero. Each of these is a bare while loop. If a target can't be hit, a section never ends, or the ball count never drops, the loop never exits and the test hangs. My plan is to turn each one into a counted for loop with the same conditions: 100 iterations in ClearSection and 20 in PlayLevel and Lose. I'm choosing a bounded loop over a wall-clock timeout because each iteration already waits through the scene, so counting iterations keeps the helpers simple.

A capped loop that exits quietly would hide the problem, so PlayLevel ends by asserting that the state is LEVEL_TRANSITION. ClearSection and Lose just return when they hit the cap. Callers' own assertions, such as IsEnded or a game-over check, should probably catch that case, but I still need to check those callers. For tests, a stuck level should now fail at that assertion instead of hanging, and a normal level should still reach LEVEL_TRANSITION well inside the caps.